The image utilities in ZalvoLio.Common.Util cannot put a text watermark on a picture. Callers need a way to stamp a short text into the lower right corner of an image file. The result goes to a separate file, or back over the original.

The class currently holds only the earlier helper that builds and returns a result. Nothing writes text onto an existing image file. I want one static method that takes the source path, an optional save path and the text. When the save path is null it overwrites the source. To make that possible I copy the image into a new Bitmap inside a using block, so Image.FromFile releases its lock on the file before the save. Drawing straight onto the loaded image would also fail for indexed formats.

The font size scales with width, at width over 40 but never under 8 pixels. The brush is semi-transparent white (alpha 160). The text sits 10 pixels in from the right and bottom, clamped at zero so long text on small images doesn't go negative. Tests should cover the overwrite path and a tiny image.